In the cinema sequence, the explosion only triggers if the cachalot's x position lands exactly 1.5 units short of the bomb on some frame. Because the cachalot moves in float steps, this usually never happens, so the explosion often doesn't play. It should fire reliably, once, when the cachalot gets close enough.

Each frame the cachalot's x advances by 0.5 times _slowMoFactor, and the trigger compares that x for exact equality with the bomb's x minus 1.5. Float accumulation and a step that changes with the slow-mo factor make an exact hit a matter of luck. The cachalot usually steps past the target value, and the explosion, the slow-mo switch and everything after them never run. I'm switching to a threshold test: x greater than or equal to the bomb's x minus 1.5.

A threshold stays true on every later frame, so alone it would reactivate the explosion and reset _slowMoFactor each frame. I'm guarding it with an _exploded flag. That flag has to be declared and set to true inside the block, which probably belongs in the part of the block I haven't looked at yet. A test should check that the block runs exactly once, even when a step jumps well past the threshold.